Awaiting a device stream that has already finished never returns, because completion handlers registered after a stream completes do not run. Awaiting a finished stream should produce its result at once, success or failure, with the stream's own error when it has one.

The GetAwaiter extension on IDeviceStream builds a TaskCompletionSource and relies only on OnSuccess and OnFailure callbacks to finish it. Handlers added after a stream has completed do not run, so awaiting a stream that is already done leaves the task pending forever. I will check HasCompleted first and, if it is set, resolve straight away from Success. The failure path also reads its error from the IOptional<Exception> passed into OnFailure, and that value is not available when there is no callback.

So I will build the exception in one helper used by both paths. If the stream is an IMayFail whose Failure has a value, that exception is used. Otherwise it falls back to the "{Context} failed" message, and the OnFailure handler becomes parameterless. Tests should await streams that have already succeeded or failed, both with and without a Failure, and one stream that completes later.